When processed files are moved to the success or failure folder with date and time appended, the time part of the name uses a 12-hour clock with no AM/PM marker. A file moved at 3 in the morning and one moved at 3 in the afternoon on the same day get the same-looking stamp. The names can then collide, and sorting them does not give the order in which they were processed. The stamp should use a 24-hour clock so each name shows the actual time and sorts in time order within a day.

Every place in this class that appends a stamp to a moved file name builds it with DateTime.Now.ToString. It uses one of two custom patterns, picked by whether Setup.Instance.DateFormat equals "en-US": "_yyyy-dd-MM_hh-mm-ss" or "_yyyy-MM-dd_hh-mm-ss". The stamp goes in before the last dot of the name. The same expression appears in four blocks: the first, commented move near the top of this section, the move to _successFolder, the move to _failureFolder, and a second failure-folder move further down.

The cause is the hh specifier. In .NET custom format strings, hh is the hour on a 12-hour clock, and nothing in the pattern adds the AM/PM designator. Two files handled twelve hours apart on the same date therefore produce identical stamps. Within a day the hour in the names runs 12, then 01 through 11, and then wraps. The fix is to use HH, the 24-hour hour, in both branches of the ternary at all four sites. I also need to update the comment on the first block, which now says hh is the 12-hour clock. The other file builds the same pattern in its own path-stamping helper, so it has to change the same way, or the two parts of the connector will stamp files differently.

I could add the "tt" designator instead and keep hh. But "tt" depends on the culture and can be empty or localised, and it still doesn't sort chronologically. HH keeps the stamp fixed-width and numeric. It would also be tidier to route all four blocks through one shared helper, but that helper sits in another class. Pulling it in is a separate refactor, so I keep each expression inline and change only the hour specifier. I leave the date ordering and the rest of the name handling exactly as they are. That includes the LastIndexOf(".") splitting, which still needs its own look for names without a dot.

As for edge cases, the midnight hour now reads 00 instead of 12, noon still reads 12, and afternoon hours read 13 through 23. The resolution is still one second, so two files with the same name moved in the same second can still produce the same target name. The existing _overwriteFile branch governs what happens then. The Replace("/", "-") call is unaffected, since the pattern contains no slash.

A test should fix the time being formatted and check the result, not just sample the live clock. At 15:04:05 the hour portion should be "15", and at 00:30 it should be "00", for both the "en-US" setting and any other. Because DateTime.Now is read directly, the test probably has to exercise the format string itself or the helper in the other file, which takes the path and returns the stamped name.